The loop that merges the N and K coefficient dictionaries into FormulaCoeNKDic uses throwaway names such as check, checkKey, a and b. A reader cannot easily tell which dictionary or key array is which. The names should say what each holds, without any change in behaviour.

For each Key in item.NParametersDic, the loop takes the inner N dictionary and the matching K dictionary from item.KParametersDic. It snapshots each one's keys into an array, then walks by index. Each step adds one N entry and one K entry to FormulaCoeNKDic, keyed by the key's string form. The names check and checkKey hide that one is the N side and the other the K side. a and b say nothing at all. I'll rename them to nDic, kDic, nKeys and kKeys. This is only a rename: every read, the loop bound on the N key count, and the order of insertion stay the same. I'm cleaning up similar opaque names in GetIndexThicknessString at the same time.

I'm not touching the existing assumptions. The loop still relies on the K side having at least as many keys as the N side. It also relies on no duplicate string keys across the two, since Add throws on duplicates. A test that checks FormulaCoeNKDic has the same contents before and after the rename is enough.